The app-start tests keep their own copy of two things that the shipped-app test helper already defines. One is the path to the shipped data directory, worked out from the test binary's base directory. The other is the App's resource manager, the set of file paths App.cs hands to the service factory. The two copies can drift apart. If the App's resource paths or the data location change, one test suite might follow and the other would go on checking something stale. I want the app-start tests to use the same single definition of both as the service-factory tests.

Right now AppStartTests defines a static DataDir. It takes AppDomain.CurrentDomain.BaseDirectory, cuts it where the "tests/ZalroRo.Tests" segment starts, and appends "060_ZalroRoApplicationSolviNex" and "data". It also has a private nested AppResources class implementing IResourceManager. That class builds the device, motor, encoder, pole-sensor, select-device visibility and window-setting paths through ResourceUtility.GetFileName under the common data path. It builds the device-address path through ExtensionManager.GetFileName, returns the image directory, returns null for both parameter lookups, and translates strings through LanguageXmlSettings. The ShippedApp helper in the ServiceFactory test namespace has the same DataDir expression and an AppResources class of its own, but both are private there.

The problem is duplication, not a wrong result. Both copies say they mirror App.cs. Only one of them has real parameter lookups: the helper's doc comment says it also serves the parameters of the merged STD file. The AppStartTests copy just returns null. Keeping two hand-maintained copies of the App's resource manager means a fix to one can silently miss the other.

The other approach the code suggests is to move both pieces into a new shared file. ShippedApp already holds exactly these definitions, though, so the smaller step is to widen DataDir and AppResources there from private to internal. Then AppStartTests can refer to ServiceFactory.ShippedApp.DataDir and ServiceFactory.ShippedApp.AppResources. The test assembly is the only consumer, so internal is enough and nothing becomes public.

One consequence needs thought. StartSteps runs in a separate AppDomain. It is a MarshalByRefObject, and the test unloads the domain in the finally block. AppResources gets constructed inside that domain when VphServiceFactory.Initialize is called, and again for the visibility path check. Using the helper's class there means its static state and any lazy loads run in the child domain, the same as the local class did. That should be fine, but I should probably check that ShippedApp has no static initializer that assumes the default domain's working directory. The test changes the current directory and restores cwd afterwards.

Another difference is behaviour. The helper's GetDeviceParameter and GetDeviceParameters probably read the merged STD file, where the local copy returned null. After the switch, VphServiceFactory.Initialize gets a resource manager that really answers parameter queries. That is closer to the App, but it could change what EnumSoftTypeDriverFunction or later steps see. So I need to confirm that the driverFunctions result stays as expected. Both DataDir definitions use the same expression, so the data location itself does not move.

Tests should keep pinning what they pin now. The start steps load the shipped files. The data version is read. The driver functions enumerate. The HA/DISC STD file contains P066. The splash visibility file and the select-device visibility path from AppResources exist. Every data file type the extensions name resolves. The ServiceFactory tests should pass unchanged, since only the access modifiers move there. Passing both suites shows that one resource manager definition serves both.